In the level manager script, the private field `cache` gives no hint of what it holds. It sits beside `levelCache`, so a reader has to trace how it is used to learn that it stores the player's multiplier. The field should be named for what it holds so the level-update logic reads clearly. Behaviour must not change.

Each frame, Update compares `cache` with `playerScr.multiplier`. Only when they differ does it run the long chain of threshold checks that sets `level`. At the end of Update it writes the current multiplier back into `cache` and the current level into `levelCache`. The name `cache` is vague next to `levelCache` and hides that the field is the last seen multiplier. Renaming it to `multiplierCache` matches the existing `levelCache` pattern and says exactly what is cached. A comment would be a weaker fix, because the bare name would still appear in the comparison.

The field is private, so only its two uses inside this class have to change: the comparison at the top of the check and the assignment at the end of Update. Other scripts cannot reference a private field, but I still want to look for any serialized or reflective access elsewhere in the project. This is a pure rename, so any test only needs to confirm that the project compiles and that the level still updates when the multiplier changes.